Several EXIF values come back as nonsense in the display text. Exposure index is built from a repeated array type name rather than the rational value. Both focal plane resolutions (likely the two readers that fill `hEach`) come back as a run of digits instead of, say, "3000". Brightness, exposure bias and shutter speed lose their minus sign, so a dark shot or a long exposure reads as a huge positive number. GPS positions with a zero denominator in only one part are not reset to "0". Every one of these should show the real value.

Several readers in this class never decode the rational they are given. For exposure index, the loop appends `bytes.ToString()` once per byte, so the result is the array's type name repeated, not a number. The two readers that fill `hEach` do something similar: they append the loop index `i` for every byte, so an 8-byte value yields a string of counters. I believe these two feed the focal plane X and Y resolutions, since the tests expect those to be plain numbers. In none of these three cases is the numerator or denominator ever read.

The fix follows the layout the shutter speed reader already documents. An EXIF rational is 8 bytes: a 32-bit numerator, then a 32-bit denominator. I read both with `BitConverter`, divide as doubles and call `ToString()`. I could factor this into a shared helper, but every reader in the file decodes inline, so I keep that shape for these three. The existing null/empty guard stays. An array shorter than 8 bytes makes `BitConverter` throw, and the surrounding try/catch already handles that. A zero denominator does not throw, because double division gives NaN or infinity. The text follows the current culture's decimal separator, like the other readers here.

The signed tags are the second problem. Brightness, exposure bias and shutter speed are SRATIONAL in EXIF, yet the code reads them with `ToUInt32`. A negative numerator such as -3 is therefore printed as a large unsigned number. The comments even say the text "never carries a minus sign", which describes the bug rather than intended behaviour. Switching these to `ToInt32` keeps the sign. Brightness and exposure bias still show the raw "nume / deno" fraction without dividing, and shutter speed still divides before applying its AV/APEX wrapping. Only the sign handling changes. For shutter speed this matters because exposures longer than one second are negative in APEX terms.

The third issue is the NaN check in latitude, longitude and destination latitude. The check compares the whole composed string, degrees plus minutes plus seconds, with `NAN`. That string only matches when the entire text equals that constant, which never happens once the minutes and seconds are appended. So a zero denominator in any part slips through. Testing with `Contains(NAN)` resets the value to "0" whenever any component produced it. Contains is case-sensitive, which is fine because the check compares against the same constant. I'm not extending this to infinity, which an n/0 part would produce. That would change behaviour beyond the current intent.

The test fixture has to grow so that the EXIF IFD can carry extra entries, including a type-10 signed rational builder. Other parts of the same work touch `ImageItem` loading: the file properties land on the returned item so that `Size` matches the file length, and the path is split with `Path`. The folder id copy also needs to keep the folder type. Those live elsewhere, but the updated test depends on `Size` being right.

The test should pin down four things. Brightness -3/2 must read "-3 / 2". Exposure bias -2/3 must read "-2 / 3". Focal plane X resolution 3000/1 and Y resolution 1500/1 must read "3000" and "1500". `Size` must equal the file length. The existing make, model and GPS assertions must keep passing. A negative shutter speed and a GPS part with a zero denominator would be worth covering later.